When two copies of a record are loaded and saved one after the other, a relatively synchronized number that only the first save changed comes out wrong. The second save adds its whole stale value on top of the reloaded one. Merging should take the reloaded value whenever the local copy never touched that property.

In the relative merge, I read the local value, the reloaded reference value and the tracked old value. When `localItov.GetOldValue(property.Name)` returns null, the old value defaults to 0. The comment there says the whole local value is then counted as the local change and added to the reloaded value. But a missing old value only means the property was never set since the load. So a `Stock` that was 10, raised to 12 by another save and untouched here, probably ends up near 22 instead of 12. I'll fall back to `localValue` instead. The local delta then becomes zero and the reloaded value wins.

A tracked old value of 0 is still non-null, so it keeps its meaning. If neither side moved, the existing check still keeps the local value. A test should save from two loads of one row. One load changes `Quantity` and `Stock`, the other only `Note` and `Quantity`. `Quantity` should sum both deltas, and `Stock` should stay at the first save's value.